When a channel's sweep frequencies change after a receiver flatness calibration has been taken, the receiver cals keep using coefficients laid out on the old frequencies. Every receiver cal (test, reference and noise, on every port) should be re-fitted onto the channel's present frequencies. Whatever applies the cal should then be told, so measurements stay corrected at the points actually being swept.

The receiver cal module keeps a collection of receiverCalPorts. Each port holds a TestRcvrCal, a RefRcvrCal and a NoiseRcvrCal. A RcvrCal stores the raw coefficients taken at its own freqList, plus a separate list of interpolated coefficients for the channel's present frequencies. Nothing in the module re-runs that interpolation for all receivers when the sweep changes. I will add a public method that walks every port and each of its three receivers, casts to RcvrCal, and calls InterpolatedFlatnessCal. The controller field on RcvrCal is NonSerialized, so a cal restored from the setup file probably has a null Controller. Before interpolating I set it to this module, because the interpolation probably needs the channel's frequency list. Any entry may be null or a different IRcvrCal, and the whole collection may be null, so both cases are skipped. Afterwards I raise updateRcvrCalApply once, if anyone has subscribed, so the apply side picks up the new arrays together.

I am also adding two small protected helpers. IsAuxModPort passes the tone source, the port and the channel's current application to IMDHelperFunctions. SetCommonOffset toggles CommonOffsetEnabled on the channel's internal source control. The caller that fires on a frequency change still needs to be wired up. A test should change a channel's frequencies, invoke the method, and check three things: each receiver's interpolated coefficients match the new point count, a cal restored with no controller gets one, and the event fires once.